Several local variables in the font-handling parts of PdfDocument have names that say the wrong thing. In the loops that scan every object for a Resources/Font dictionary, the variable is called `page` even though it can be any dictionary or stream, such as a form XObject or an appearance stream. In the embedded-font check, the font descriptor is held in a one-letter `f`. A reader takes these to mean something narrower than what the code does. The names should describe what they hold, and behaviour should stay exactly the same.

Three loops run over objects, and the last of them over object numbers from 1 up to cos.Size. Each one resolves the object to a CosDict, or takes a CosStream's Dictionary, and then reads Resources → Font from it. The comment in the first loop already says that any reachable dictionary or stream with Resources counts, not only pages. The variable is still called `page`. Someone reading the lookup at a glance would think only page objects are scanned and might "fix" it to filter on Type Page. That would quietly drop fonts used by form XObjects and appearance streams. In NotEmbedded, `f` holds the resolved FontDescriptor, and its FontFile/FontFile2/FontFile3 entries are then checked. A one-letter name there reads easily as the font itself.

I'm renaming `page` to `owner` in all three loops, because the object owns the resources whatever its type. I'm renaming `f` to `descriptor`. I could add a type check to make the `page` name true, but that would change which fonts are found, and the comment plainly wants the wider set. So only the names change. The switch expressions, the null checks, and the `is {} fonts` / `is not { } fonts` patterns stay as they are. The lambda in the second loop already uses `f` for a CosRef. Once the descriptor is no longer `f` in NotEmbedded, that name only means one thing in this area, though the two sit in different scopes anyway.

The same kind of cleanup applies in the neighbouring partials, and I'm doing it there too. `promoted` becomes `drawnFonts` and `dingbatForms` becomes `dingbatFonts`, since the set holds font object numbers, not forms. `AddDescriptor` passed to HoistFonts becomes `AddFont`, and that helper's definition needs renaming to match. `hers` becomes `dingbatNames`. In the paragraph reader, `gap`/`reads`/`menu`/`claims` become `marked`/`unmarked`/`parts`/`styled`. I'll search the project for the old helper name so that no caller is left behind.

Nothing here should change output. The existing tests should pass unchanged. If there isn't one already, a test worth having checks that a font used only inside a form XObject's Resources is still found by the scans. That guards the wide scan that the old `page` name hid.